Cancelling the "Save as PDF" or "Save as Excel" dialog in the accounting module doesn't cancel anything. The export still goes ahead with an empty file name and ends in an error. Cancelling should quietly do nothing. The same pattern appears in other export screens and should be fixed consistently.

Both handlers call dlg.ShowDialog(), ignore what it returns, and then test dlg.FileName != null. On cancel, SaveFileDialog leaves FileName as an empty string, not null, so the check always passes. The export inside the try runs with no path and fails. The user then sees an error for a deliberate cancel. The cause is guarding on the file name instead of the dialog result.

I'll branch on ShowDialog() == DialogResult.OK for both the PDF and the Excel export. Switching to a !string.IsNullOrEmpty check would also cover cancel, but the dialog result states the intent directly. Other export screens use the same code, so they need the same fix. Some have comments describing the empty-string behaviour, and those comments have to be revised or removed. A test should confirm that cancelling produces no export attempt and no error message, and that choosing OK still writes the file to the selected path.